The model component has no performance counters covering how long it takes to build the maps from object ids to the model's objects, or how many frames per second the model windows draw. Without these it is hard to spot slow ID-map generation or poor rendering. We want both counters, each with a localized name and description.

The strongly-typed Resources class for the model properties currently exposes only bitmap and other existing resources, through ResourceManager lookups. The new counter classes pass their display name and description into the base constructors of PerformanceCounterAccumulatedDuration and PerformanceCounterRate. So this class needs four string accessors: a name and a description for the ID-map timing counter, and the same for the frames-per-second counter. I follow the existing pattern, where each property calls ResourceManager.GetString with its key and resourceCulture. That keeps the strings localizable and avoids hard-coding text inside the counter classes.

The matching entries also have to go into the .resx file with the same keys. If a key is missing, GetString probably returns null and the counter gets registered without a name. This designer file is normally regenerated from the .resx, so the keys must match exactly or the next regeneration will drop these properties. A test should check that all four accessors return non-empty strings, and that both counters can be constructed through their Instance properties.